In UIChangeCar, the DestroyCar coroutine calls the car it receives by the generic name "obj", so it is not obvious what is being animated out and destroyed. The parameter should say it is a car object, without changing behavior, so the coroutine reads clearly.

DestroyCar takes a GameObject and sets the "AnimOut" bool on its Animator. It logs the car's name, waits one second with WaitForSeconds, destroys the object, then logs its name again. The logic is fine. The only problem is that the parameter is called "obj", which tells a reader nothing, even though the method and the log messages are all about cars. Naming it carObject makes the coroutine explain itself.

This is purely a local rename. I touch the signature and every use inside the body: the Animator lookup, both Debug.Log calls and the Destroy call. Callers pass the argument by position, probably through StartCoroutine, so no call site has to change. I leave the log text, the one-second wait and the order of steps exactly as they are. No new test is needed beyond checking that it compiles and that a car change still animates out and gets destroyed as before.